The high-slot ammo bar breaks when a weapon's clip size is zero. The fill is computed by dividing the bullet count by the clip size, which yields NaN or infinity. The bar should simply show empty in that case, so the UI stays sane.

Right now the high-slot branch reads the bullet count into num1 and gets ammoClipSize from slotGroup.GetAmmoClipSize(). It writes "num1/ammoClipSize" into HighSlotBulletValue. Then it sets HighSlotBulletPB.fillAmount to num1 divided by ammoClipSize as floats. The existing comment already admits the flaw: a clip size of 0 gives NaN (0/0) or infinity (n/0). Handing that to fillAmount leaves the image in an undefined visual state.

The fix is to guard the division. A positive clip size keeps the same ratio as before. Anything else, zero or a negative value, gives 0f, so the bar reads empty. I'd rather not clamp to a divisor of one, because that would show a misleading full bar. I'll update the comment to say a zero clip size leaves the bar empty. The text label stays as it is. A test should pin down two cases: clip size 0 gives a fill of 0, and clip 60 with count 30 gives 0.5.